The template listing in the item service mixes the profile's own templates with those from the profile's template storage (file or MongoDB) for every caller, so code that expects only the profile's templates gets storage entries too. That mixing should be confined to the Linux front end's views, and the compose window's template menu must keep offering storage templates beside the imported ones, as on Windows.

Today `GetTemplatesAsync` queries `Collections.Templates` and, whenever the kind is not `Snippet` and `SharedTemplates` exists, appends the storage templates mapped into `MailTemplateItem`s. That includes a null kind, so even an "all templates" query returns entries that do not live in the store. `SaveTemplateAsync` likewise routes message templates to the storage. Any caller expecting the profile store alone probably gets the wrong picture, and saving or deleting those entries could go to the wrong place.

I'm splitting the service. The plain get, save and delete calls go back to touching only the profile store. The merging moves into a separate method that takes a required kind and merges only for `TemplateKind.Message`. The compose window's `ShowTemplateMenuAsync` then has to call that merged listing explicitly, otherwise its menu would silently lose the storage templates. It passes `TemplateKind.Message`, so what it shows stays as before. The extra `OrderBy` by name in the window is redundant now but harmless. `AppointmentWindow` and `TemplatesWindow` switch the same way, and the existing test should keep pinning that a template saved to file storage appears in the merged message listing while the profile's own template collection stays empty.